When a sheet is read in, the header/footer settings are thrown away whenever the ordinary header and footer text is empty. Any other header/footer content on the sheet, such as extra header or footer texts or page flags, is then lost on save. Also, the sheet's print scaling values start unset rather than at sensible defaults. Such settings should survive a round trip, and a sheet with no print settings should still get reasonable default values.

Today the reader builds `varForPageFootSettings`, assigns it to `sheet.PrintSetup.Margins`, and later joins the left, center and right parts into `e` (header) and `f` (footer). If both are `string.Empty`, it sets `Margins` to null so the writer emits no pageHeaderFooter block. That test looks only at `e` and `f`. The same object also holds the strings `g`, `h`, `i`, `j` and the booleans `b` and `nnx`. They are probably the first-page and even-page header and footer texts and the "different first/odd-even" flags, though the names are unclear. A sheet with only a first-page header, or only one of those flags set, therefore loses all of it. Separately, `sheet.PrintSetup.Scaling` is never given initial values after the object is created. Its fields `c`, `d`, `nnv`, `b`, `e` and `f` are probably the page margins (top/bottom, left/right, header/footer), so I want to start them at 0.75, 0.75, 0.7, 0.7, 0.3 and 0.3, right where the other print-setup members are assigned.

I am keeping the null-on-empty behaviour rather than always keeping the object, because the writer relies on null to skip the block and empty sheets should stay clean. I only widen the condition. The object is dropped only when all six strings are empty (`IsNullOrEmpty` for the ones that may never have been set) and both flags are false. Images gathered from flat keys are still attached afterwards, as before. I still need to check that later code reading a sheet's margins overwrites these defaults. Tests should cover:
- a sheet with only a first-page header surviving a round trip;
- a sheet with only the flags set surviving;
- a sheet with nothing set producing no pageHeaderFooter;
- default scaling values when the input gives none.